The update orchestrator tests and the transactional staging tests each carry their own copy of the seeded random-bytes generator and the SHA-256 hex helper. Shared test content and its hash should come from one place, so the two suites cannot drift apart.

Today UpdateOrchestratorTests has a private Bytes(seed, size) that fills an array from Random(seed), and a Sha that uses Convert.ToHexStringLower over SHA256.HashData. TransactionalStagingTests has the same Bytes, but its Sha takes a different route, ToHexString followed by ToLowerInvariant. The two give the same lowercase hex, so nothing is broken yet. Still, any change to how fixtures are generated would have to be made twice. I want one static helper next to the existing TempDir test utility, and both classes delegating to it.

I am keeping the private Bytes and Sha wrappers as one-line forwards so the many call sites in each class, and helpers built on them such as ShaOf, stay untouched. The staging test file then no longer needs its System.Security.Cryptography using. That using probably still matters in the orchestrator test file for other code, which needs a look. Output must match byte-for-byte and in hex casing, so the existing tests that compare hashes are enough to pin this down.